In the block-copy code, the result of CopyObjects is held in a variable called "array". The name says nothing about what it holds, so the copy logic is harder to read. It should be named for what it is, the copied core objects, with behavior unchanged.

Right now the method takes the encapsulated core object from SourceBlock and asks its Context to copy it into its own parent. It stores the result in a local named array. When that is non-null and non-empty, it takes the first element, wraps it through IecplUtilitiesWrapper's GetBusinessLogicBlock, and sets CreatedBlock to it as an IBlock. The name array only repeats the type. A reader has to go back to the CopyObjects call to see that it holds the copies. The fix is purely a rename, to copies, in the declaration, the null/length check and the indexing.

I keep the control flow exactly as it is. That includes the quiet case where CreatedBlock stays unset when the copy returns nothing, which the existing comment already records, and the as-cast that can yield null. Those are separate concerns and not part of a readability fix. Nothing else in the file should reference this local, so no other edits are needed. No new test is warranted beyond the existing behavior staying green.